Images uploaded through the admin settings' rich-text editor are saved into the site's content folder, but nothing ensures that a file with a non-image name, such as an .html page, is refused. We want a guard, in the form of a test, that an editor upload is kept only when its name has an image extension, so this cannot quietly regress.

I want to pin the behaviour of SettingsController.CKEditorUpload. I should still check in the controller exactly how it filters, but the test should not depend on that. So I upload the same PNG bytes twice, once as "notes.html" and once as "photo.png". Only the name differs, so the test checks the extension rule and not content sniffing. Each upload gets its own controller from a fresh service scope, as a real request would. I set OBVATOStaticData.ObvatoConfig to an empty list so the action has configuration to read. I encode the image with a real Bitmap so the bytes are a genuine PNG.

The editor's folder path is built with Windows separators. On other platforms that probably means the files land directly in the content root instead of a subfolder, so I assert on Directory.GetFiles(root) and explain this in a comment. The saved file may be renamed, so I match on the ".png" and ".html" suffixes, not exact names. I use InNewContentRoot so leftover files from other tests cannot affect the result.